The parameterized constructor of GEPSLBCLSelectPopupFrame repeats the component setup done when the popup is built without arguments. The two copies can drift apart, so both ways of opening the popup should share one setup and behave exactly as they do today.

Right now the constructor taking owner, editor, clbm, cllbid and cllblx calls base(). It then calls InitializeComponent, assigns GEPSIconsFrame.Instance.ImageList to alModule.ImageList, and, when smModule.Parameters is not null, adds gspdbParam5 through gspdbParam8. Only after that does it store _clbm, _cllbid and _cllblx. The parameterless constructor probably does the same steps. Keeping two copies means a fix to one can be missed in the other. Chaining with this() instead of base() keeps the setup in one place. The field assignments still run after it, so the order stays the same.

Before I rely on this, I need to check that the parameterless constructor really does all of this setup and nothing extra that would be wrong for this path. If it left out the parameter adds, chaining would quietly drop them. If I kept the adds here as well, they would run twice. A test should build the popup through the parameterized constructor and check three things: InitializeComponent ran once, the image list is set, and smModule.Parameters holds the four gspdbParam entries exactly once.